In the guild skill screen, the master cannot actually raise the sub weapon, armour or accessory skills, and the reset button in the owner buttons does nothing. So skill points can't be spent and the odin-priced reset can't be used. Touching each raise button should ask to spend a point, and reset should ask to refund the skills for odin. This should be covered by a test.

In PlayerSetup, the guild skill controller gets its "owner_buttons" object wired into m_vOnOffUIs. Its m_vEtcBuffColliders field is filled from a single "etc_buff" name. Nothing hooks the reset button inside owner_buttons to the controller. The buff colliders also get no trigger, so touching them reaches no handler. I'll take the owner_buttons GameObject that Fill returns and attach an EventDelegate for "OnResetETCbuff" to its "btn_reset" button's onClick. I'll fill m_vEtcBuffColliders with three colliders, "SubWeaponBuff", "ArmorBuff" and "AccessoryBuff", in that order. Each one gets a trigger to "OnUpgrade" plus its own name. Deriving the handler from the object name keeps one loop instead of three hand-written lines. It does rely on the controller really having OnUpgradeSubWeaponBuff, OnUpgradeArmorBuff and OnUpgradeAccessoryBuff, which I still need to check. The array order probably matters to the controller too.

Opening the skill management frame must also activate the skill controller's GameObject before ResetCTRL is called, or the screen won't show. The test should have the master raise the sub weapon skill with its point left at 3, which asks "Spend 1 skill point on Sub weapon: from +0% to +2%?". It then checks Lv. 1, 2 points and +2%. Next it resets for 50 odin, which brings back Lv. 0 and 3 points and leaves 30 of 80 odin.